On the lectures page, the shared lecture collection bound to the list is cleared and refilled from a background worker thread. The list should only ever be told of changes on the main thread, because off-thread collection updates can crash or corrupt the list view.

Today LoadLecutureplanAync does its download, filter and sort inside Task.Run. It then clears and refills the shared m_oLectures ObservableCollection right there on the worker thread. Only the visibility changes are marshalled back to the main thread. That collection is the ItemsSource of oLectureList, so every CollectionChanged event it raises reaches the ListView off the UI thread. Overlapping loads from quick date changes can also interleave their fills. I intend to build the sorted list into a local list on the worker. Then I hand the clear-and-fill to the main thread along with the visibility work. Alongside this I am adding a load counter so that only the newest load fills the list.

The existing lecture test is the natural place to pin this. It already walks through date changes, including the Saturday case where the list ends up hidden and shows the no-lectures-today text. I plan to subscribe to CollectionChanged on the list's ItemsSource, cast to INotifyCollectionChanged. The handler records whether Device.IsInvokeRequired is ever true, and at the end the test asserts that it never was.